The history-log wrapper calls two native routines, one that writes the FDA history record and one that writes the change history record, through the names `atf` and `ate` on `Module1`. These names say nothing about which log each call writes, so reading or reviewing the two logging methods means working out which is which every time. That slows maintenance and invites mix-ups between the two similar calls. The calls should carry names that state which log they write and that they set data. Behaviour must not change: same arguments, same order, same results.

Both logging methods in this wrapper build ANSI buffers for the program name, operand, result and comment, and narrow `u32ProgramID` to a `ushort` (the comment notes this keeps only the low 16 bits). They then call `Module1.atf` with the FDA log handle and all the buffers, and call `Module1.ate` with the change log handle and a shorter argument list. The first method passes `bSetUserName ? 1 : 0` as the last FDA argument; the second always passes 1. The change log call runs whatever the FDA result was, and the buffers are freed afterwards. None of that is wrong. The only issue is that `atf` and `ate` are opaque, and a reader has to infer from the handle and argument count that one writes `CBKEFDAHistLog` data and the other writes `CBKECHGHistLog` data.

I plan to rename the two entry points to `CBKEFDAHistLog_SetData` and `CBKECHGHistLog_SetData`, so each name carries the log class and the action. I considered adding local wrapper methods with good names that forward to `atf`/`ate`. That would leave the unclear names in `Module1`, add an indirection layer for every call, and keep two names for the same routine. Renaming at the source is cleaner. The arguments, their order, the `ushort` narrowing and the call order all stay the same.

The declarations in `Module1` have to be renamed to match, and any other callers of `atf` or `ate` elsewhere in the project need the same rename. I still need to search for those. Because this is only a rename, the build is the main check. A test should confirm that each method still writes the FDA record first and then the change record with the same argument values. It should also confirm that the change record is written even when the FDA call fails, and that the user-name flag is passed correctly: taken from `bSetUserName` in the first method and fixed at 1 in the second.